Image elements in the print engine mishandle images. A picture that is only slightly taller than it is wide is sized as if it were wide, which distorts the layout. Images loaded from a stream can also fail later when drawn. Portrait images should keep their aspect ratio, and loaded images should stay usable.

The orientation check divides i.Height by i.Width. Both are integers, so the division truncates. An image only slightly taller than wide, such as 100x150, gives 1, which is not greater than 1. Such an image falls into the wide-image branch and gets the wrong dimension fitted. Casting both operands to float makes the ratio exact, so any image taller than it is wide takes the height-driven branch. A square image still gives exactly 1 and keeps its current branch.

Loading through Image.FromStream ties the image to the stream, and GDI+ needs that stream to stay open for the image's lifetime. The surrounding code probably closes s once loading is done, which would break later drawing. I copy the decoded image into a new Bitmap and dispose the temporary in a finally block, so the copy no longer depends on the stream. A decode failure still leaves i null through the existing empty catch, and the caller draws the border as before. One side effect is that the Bitmap copy may not keep the source format or all of its metadata. Tests should pin down that a 100x150 image is sized by height, and that a stream-loaded image still draws after the stream is closed.